Setting the survey summary grid's Adapter property to null crashes with a null reference. It should be possible to clear the adapter, for example during teardown or before swapping in a new one, without an exception, leaving no scroll handler attached.

The Adapter setter on this view first unhooks the old adapter's HandleOnScrollTo from mMainScrollView.OnScrollTo, but only if mAdapter is non-null. It then stores the new value and passes it to mSurveyList when that list exists. Finally it subscribes mAdapter.HandleOnScrollTo without any check. When the value is null, building the delegate from a null mAdapter throws, so callers cannot detach the adapter at all.

The fix is to guard the subscription with the same non-null check the unsubscription already uses. That keeps the setter symmetric and means a null adapter simply leaves nothing subscribed. I am not adding a check for mMainScrollView, because the existing unsubscribe already assumes it is present. Passing null on to mSurveyList.Adapter stays as it is, and that list probably accepts null. A test should set a real adapter, then set null and confirm there is no exception and no further scroll callbacks reach the old adapter. It should also set a second adapter afterwards and confirm only that one receives OnScrollTo.